The karaoke loop and the TTS response handling carry needless indirection: a pause length copied into an extra local, and a null-conditional string conversion on audio data that is probably already a string. Tidy both without changing how singing, stopping or playback behave.

After each line is sung through SingLineToTTS, the coroutine copies actualDelay into waitTime and polls frame by frame until that much time has passed, leaving early when isSinging goes false. The copy adds nothing, since actualDelay is not changed inside the loop, so I compare against actualDelay directly. The per-frame polling itself stays as it is, because it is what lets a stop request end the song within one frame.

When the response comes back, the audio data is read with response.data[0]?.ToString(). If data is a string array, which seems likely, that call returns the same string or null, so assigning data[0] directly behaves the same. The existing string.IsNullOrEmpty guard still covers a null entry. I need to confirm the declared element type of data before dropping the conversion. A test should check that stopping during the pause still ends the song quickly and that an empty or null first entry is still skipped.